The private helpers in this report class, which compute KPI statistics and percentages, have no documentation comments. Readers have to work out for themselves what they compute, how empty values are handled and what a zero total yields. Add XML doc comments, in the same Chinese style the codebase already uses, so the helpers are self-explanatory.

Statistics takes a list of KPI values and an attribute name, sets m_strTitle from that name, and ends by setting m_Length from m_lstCategory.Count. From its body, it computes average, min and max, plus per-level point counts, percentages and cumulative figures against the theme's grading. GetPercent returns "0.00" when intTotal is 0 and otherwise intCount*100.0/intTotal formatted "F2". Neither method says any of this, so a reader has to trace the code.

I'm adding summary and param tags rather than renaming or restructuring. Behaviour stays exactly as it is, so there is nothing to test. The comments must match the code: the two-decimal format, the zero-total case, empty values being skipped, and the attribute name doubling as the theme name. The skipped empty values and the theme-name role are the claims I should re-check against the Statistics body before writing them.